Several array-reading helpers in the Pod resource reader all name their result `array`. This happens in the readers for vectors, scales, rotations and matrices. The name says nothing about what the method returns, and the methods look interchangeable at a glance. It also clashes in spirit with the wider effort to stop using the generic `array` name across the resource code. I'd like each local to say what it holds, so the helpers read clearly and stay consistent with the naming cleanup elsewhere. Behaviour must stay exactly the same. This is a readability-only change.

Right now ReadVectorArray, ReadScaleArray, ReadRotationArray and ReadMatrixArray all follow the same steps:
- Each calls CheckBufferLength(length).
- It allocates a typed array of length / sizeof(T).
- It pins _buffer and fills the shared buffer with stream.ReadAtLeast over the first length bytes.
- It copies element by element through a typed pointer into a local named `array`, then returns it.

The logic is fine. The only problem is the name. `array` is generic enough that, in four nearly identical methods, it hides which one you are reading. It also repeats the same vague name being cleaned up in the package code. There, the fetcher table and the ArrayData local in GetIntArray are getting more specific names too.

I'll rename each local after its element type: vectors, scales, rotations, matrices. I considered going further and folding the four methods into one generic unmanaged helper, since the code plainly repeats itself. That would change structure and generic constraints, and it would widen the review. The goal here is naming only. I'm keeping each method's body identical apart from the identifier, so the behaviour is plainly the same.

I'll rename every use of the local inside each method: the allocation, the loop bound `.Length`, the indexed assignment and the return. None of these locals escape the method, so no callers change. The stream read, the pointer casts, the pinned buffer and the CheckBufferLength call stay as they are. I also need to make sure the new names don't shadow anything in the enclosing class. For example, if the class has a field called `vectors` or `matrices`, the local would silently take its place inside the method. I still need to check for that.

Since the behaviour doesn't change, no new test is strictly needed. The existing Pod reading tests should pass unchanged. If coverage is thin, a round-trip test for each reader would be worth adding. It would write a known number of Vector3D, Scale, Rotation and Matrix4D values, read them back, and confirm both the element count and the values. It should also use a length that is not an exact multiple of the element size. That checks that the truncating division still governs the count.